NotificationPopup's Awake setup reads awkwardly. It reaches its own transform through an unneeded base qualifier, and the per-button captured index has a throwaway name that hides what it means. Clean both up so the setup reads clearly, with no change in behaviour.

In Awake, after calling base.Awake(), the code takes the transform through `base.transform`. This class doesn't redeclare transform, so the qualifier does nothing except make a reader wonder whether there's an override somewhere. Plain `transform` resolves to the same member. In the loop over buttons, each iteration copies i+1 into a local so that each onClick lambda captures its own value rather than the shared loop variable. The comment above the loop already explains that. The trouble is the local's name, tmpI, which says nothing about what the value is for. It is the result passed to DismissWithResult, so I'll call it result.

I'm deliberately keeping the per-iteration copy. Passing i+1 directly inside the lambda would bring back the shared-capture bug the comment warns about, and every button would report the same value. Nothing else needs to change. A test should still check that clicking button k dismisses with k+1, and that different buttons produce different results.